The integration tests for the alchemy room and the restaurant cover starting a work, instant-completing it and collecting the product. They never touch the boost button that a working hero shows from time to time. That button should take 30 seconds off the work's finish time, and the work window's remaining-time label should drop by at least as much. Because nothing checks this today, a broken boost would go unnoticed. The tests should tap the boost once in each room and confirm both effects before the work is instant-completed.

Today both room tests start a work and assert the production count and the gold spent. The alchemy test also checks the stack count of item "301". Both then tap "InProgressButtonGroup/InstantCompleteButton" and "ConfirmButton". The boost indicator is never tapped. It appears as "ButtonIndicator_BoostAlchemy(Clone)" or "ButtonIndicator_BoostCook(Clone)", and it shows up only now and then, not right away. So the test has to wait for it.

I'll add one shared helper that both tests call just before instant-complete. It reads the finish time through a delegate, since one room keeps it in AlchemyProductionInfo and the other in RestaurantProductionInfo, and each room holds a single entry. It also reads the displayed remaining time. Then it loops, calling game.Wait(60) until game.Tap on the button succeeds, up to 100 tries. That relies on Tap returning false when the button isn't there, which I should still confirm. Afterwards the finish time must have moved by exactly -30 seconds. For the label I only assert that it is at most the earlier value minus 30 seconds, because waiting in the loop also lets real time run down. An exact check there would be flaky.

The remaining time comes from game.Labels(). I pick the single label containing ": RemainingTimeLabel: ", take the last space-separated token and parse it with TimeSpan.Parse. This probably needs the label text to be in a format TimeSpan.Parse accepts, and I should check how the label formats it. If the button never appears within the 100 waits, the finish-time assertion fails and the test reports it clearly. The later instant-complete and collection checks stay as they are.